The area indicators for network length, inlet count and the length of finished operations always report zero. The helper methods build their search criteria and then ignore them, so dashboards show no network, no inlets and no completed cleaning or inspection work. The helpers should return real figures from the operation context, limited to the requested areas, element types, dates and statuses.

Each helper builds a criteria object and then throws it away. The link-length method sets ElementType.Link and adds the areas, but it sums Length over an empty Element array filtered to Link, so the result is 0. The inlet count returns the length of a new empty array. The two finished-operation methods set planning dates or an inspection category plus the Finished status, then return a literal 0. The criteria are never queried, which is why every figure is zero.

The fix is to pass each criteria to the context. GetElements(criteria) serves the link sum and the inlet count, and GetOperations(criteria) serves the two operation sums, each summing o.Length. Keeping the existing criteria setup means the filters stay exactly as they are written now. With no matching links or operations, Sum still gives 0, as the comment says. The using for Monitoring.Extensions is probably unused, so it can go. Callers also change: AreaIndicatorsComputation casts the network length to double before dividing by 1000, uses the onlyActuators parameter name, and narrows the done sums to the task type. Tests should pin the link length to a fixture's summed lengths, the inlet count, and that only Finished operations inside the date window are counted.